The ad-callback payload type is spelled `AdsitData`, and the ad-site constants are under `Adsit`. These misspellings are hard to read and hard to search for. Every view that handles ad events should use correctly spelled names, so the ad code reads consistently across the project.

In InfiniteResultView, the three ad handlers are the movie-end handler, AdRequestCallBack and AdCloseCallBack. Each casts the event param to a JSON string, deserializes it with JsonUtility.FromJson into an `AdsitData`, and checks `adSite` against "DoubleReward". The type name is a misspelling of "site". The same misspelling shows up in MainView, OffLineUI, DoubleCoinView, ReliveView, ResultView and Singleton, which also uses an `Adsit` constants holder. The Android bridge name `AndroidMoble` is misspelled as well.

I'll rename the type to `AdSiteData` rather than add an alias. An alias would leave two spellings in the codebase. The rename has to land everywhere at once or the build breaks, and the class declaration itself still needs a look.

JsonUtility maps by field name, not type name, so the `adSite` and `adReqTime` fields must stay as they are. That keeps the native payload parsing unchanged. A check should confirm that a "DoubleReward" payload still deserializes and grants the reward.